On Linux, the test run crashes the whole test host partway through. When a client service first touches a WinRT type, the WinRT runtime module fails to start, and the next garbage collection brings the process down. The tests need to run to completion on Linux without the host crashing.

The test file defines services such as CountService and exercises client services that touch WinRT types. On Linux there is no COM, so the constructor of the WinRT runtime's internal WinRTModule throws the first time it runs. The exception itself could be tolerated. The real damage comes later: the partly built object still has a finalizer, and when the GC runs it, the finalizer works on uninitialized state and kills the test host. Catching the exception in each test would not help, because the finalizer is already queued.

I plan to use a module initializer that runs before any test. It creates an uninitialized WinRTModule through RuntimeHelpers.GetUninitializedObject, calls GC.SuppressFinalize on it, and stores it in the private static _instance field by reflection. After that, lookups of the singleton should find an inert object and never run the constructor. This depends on the private names WinRTModule and _instance. If either is renamed, GetType or GetField returns null and the initializer throws, so the failure is loud rather than silent. I probably need to check that nothing depends on a working module on Windows as well, because the guard also runs there. A test should confirm that a service touching WinRT can be used and that a forced GC afterward does not crash the host.